After logging out and then logging back in through the CAD login command, the desktop panel stays empty: the product structure tree no longer appears docked in the desktop control. Logging in again should dock the panel the same way the program start does, so users get their tree back without restarting.

In the command dispatch, case 7 calls facade.LoginWithUI(). If that succeeds and facade.IsLogin is true, it takes the user name from EAPService.CurSysUser and calls facade.Login to join the CAD side (INIT, current user, command states). Nothing in that path gives the CAD program its window again. A logout probably hands the CAD program a zero parent window, which empties the panel. So after a re-login the tree has nowhere to draw. The start path docks the panel through facade.SetParent with the desktop control's handle. The simplest fix is to make the same call right after Login, passing AddOnHelper.Instance.DesktopControl.Handle. I'd rather not touch the logout path or alter Login itself, because the start path also depends on those. If the login dialog is cancelled, the guarding condition skips docking entirely.

A test should log out, log in as admin, and open 产品结构. It should check that the panel was emptied and that, after the last "panel docked DesktopControl", the node "[ZJ] 支架产品/[ZJ-01]支架" shows up again. I still need to check whether DesktopControl could ever be null at that point.